Clearing progress in the DradeRa save does not wipe everything a run leaves behind. The "Halloween.V1" entry survives ClearKnownProgress, so a fresh or reset slot can still look like the Halloween event already happened. A reset should leave no known progress key in place, this one included. The save API also exposes things nothing appears to need: a public slot count and a slot index on the menu's slot info. These should go, so the save's public surface matches what callers actually use.

ClearKnownProgress walks two private generators, KnownIntKeys and KnownOtherKeys, joined with Concat, and deletes Key(name) for each entry through SyncedPlayerPrefs.DeleteKey. It then clears mission state for KnownMissionIds. KnownIntKeys holds the fish, camp and mission-stage ints plus the per-dragonette keys, looping i from 0 through ResidentSlots inclusive. KnownOtherKeys holds species strings, hearth boost timing, community flags, "HalloweenEvening.V1" and "Slot.HasProgress". "Halloween.V1" is in neither list, so a reset never deletes it. That is the bug. The list is the only thing deciding what a reset removes, and that key was never added to it.

The fix to the bug itself is one more entry. But the split into int and other keys earns nothing here: within this class the only use I can see is concatenating the two halves, and the split makes it easy to put a new key in the wrong half. I will check the rest of the project for other callers before relying on that. I plan to merge them into one generator. It keeps the flat names first, then "Halloween.V1" beside "HalloweenEvening.V1", then "Slot.HasProgress", then the per-dragonette loop. I keep the loop's bound as i <= ResidentSlots, so the trailing index is still cleared. Deletion does not depend on order, so moving the loop to the end changes nothing about which keys are removed. ClearKnownProgress then iterates that single source, and the Concat goes away. I still need to check whether System.Linq is used anywhere else in the file before touching the using directives.

While I'm in here, I'll tighten two bits of public surface. SlotCount is public, but it probably only serves slot bounds inside this class, so it can become private. SaveSlotInfo carries an Index that the slot-info builder fills from its slot argument. The menu already knows which slot it asked for, so Index is probably redundant. I'll drop the property and the constructor parameter, and update the one construction site to pass name, exists and residents. The risk is other code: the save menu or tests may read DradeRaSave.SlotCount or SaveSlotInfo.Index, or construct SaveSlotInfo with four arguments. I need to search the whole project and fix those callers in the same change, or it won't compile.

Tests elsewhere are growing around this save, with the rescue and stage-rule tests driving Gale's feed counts, hatchling and juvenile flags, and saved development stages. They depend on each run starting clean, which makes a complete reset more important.

A test should set "Halloween.V1" in the active slot, call ClearKnownProgress, and assert the key is gone. In the same test, I'd check that a representative int key, a string key and the highest per-dragonette index are still deleted. That pins the merge as lossless, including the inclusive ResidentSlots bound.